In the Raw presentation mode of the therapist statistics charts, each series' data labels show the unit of one particular statistic type, even when several statistic types with different units are selected. That mislabels values. Labels should show a unit only when every selected statistic type shares it, and otherwise show the bare number.

In the Raw case the series label format is built from statisticType.Unit. That is whichever statistic type the surrounding code is on at that moment. The format is "0.00 'unit';0.00 'unit';''", so positive and negative values carry that unit and zero shows nothing. The series mixes or averages results across the selected statistic types, so a single type's unit is wrong whenever the selected types differ. I look at StatisticTypes filtered by IsSelected and take the distinct units. If there is exactly one, I use it. If there are none or several, I use an empty string. The three-section layout stays as it is, so zero still shows blank and other values show the number with the shared unit, or only the number when there is none.

The same logic belongs in the other chart view model that builds its Raw format with string.Format and one decimal. That view model needs the same fix. A test should cover three cases: one shared unit gives the unit in the label, mixed units give no unit, and no selected types give an empty unit.